On the payment form, the discount-from-account amount is capped at the remaining account discount balance alone. A user who also has a discount on the current document gets a "more than remaining discounts" error and cannot enter the full amount they are entitled to. Separately, while typing a card amount, a bank the user has already picked keeps being overwritten by the last saved bank on every keystroke. Both should stop.

The discount-account validation parses lblDiscountAccount into totalDiscountAccount. If that is negative, nebDiscountAccount is forced to 0. If it is not, nebDiscountAccount.Value is compared against totalDiscountAccount only, and an excess is clamped back to it after the message box. The current document's discount in lblDiscount also counts toward what may be drawn, but it is never included. I'll parse lblDiscount the same way, stripping commas and using TryParse, so an unparsable label gives 0. The cap and the clamp value both become the sum of the two. The negative-balance branch stays as it is; whether it should also consider lblDiscount is probably worth a separate look. A test should check that entering exactly the sum passes without a warning, and that entering more clamps to the sum.

For the card handler, the block that applies GlobalSettingsClass.LastSelectedBankGive runs on every change while the card amount is positive, so it overwrites any bank the user already chose. I only want that default when nothing is selected yet. Checking that cmbBanks.SelectedValue is a Guid is the simplest sign that a real bank is bound. A test should pick a bank, keep typing in the card field, and confirm the selection stays.